The comment in the GraphProto unknown-fields test misdescribes where the unknown TensorProto field lives. It says "inside initializer W", but the assertion checks the second initializer. Readers debugging this test should be told accurately which message carries the unknown field.

The test concatenates a few raw bytes onto the serialized graph and parses the result. It then asserts that read.Initializer[1].ToByteArray() equals the tail of that buffer, skipping Wire.Length plus five bytes. So the unknown field 99 is preserved on a separate, second initializer entry that these trailing bytes introduce. It is not inside the existing W tensor, which is presumably Initializer[0]. The comment claims otherwise. Anyone who trusts it would look in the wrong place, or might "fix" the index to 0 and break a correct test.

The assertion and the byte layout already express the intended behaviour, so I am only correcting the comment to say the field belongs to a second initializer. No code changes and no test logic changes. The check that matters stays as it is: the unknown field on the appended tensor survives a round trip byte for byte.